Several dialogs from other parts of the desktop app ask for their help topics by names that the shared help-topic list in Dalladex.Desktop.Common does not know. Each such dialog means a topic that already has a number there, such as the action hours, watch list, filter, schema editor and translation manager pages, but under a different name. These dialogs should be able to use their own names and still open the same page as the shared topic, so that each topic keeps a single number and a single entry in the help.

The help-topic enum gives each topic a number, mostly through Frm…HelpId members, plus a few fixed ones such as WhatsNewHelpId = 100 and KeyShortcutsHelpId = 102. A comment records the highest value in use, currently 337. The dialogs coming in name their topics after the dialog or the page itself, for example ActionHours, FilterSave, SchemaEditor, TranslationManager, plus an index entry. None of those names resolve, so those calls have nothing to point to.

I could rewrite every call site to use the Frm…HelpId names, but that touches each incoming dialog and loses names that describe the page. Instead I'll add alias members that are set equal to the existing members, so the numbers are not repeated by hand and no new topic numbers are created. Index is the one alias with no target member; I'll give it 0. The highest value stays 337, so the tracking comment needs no change. A few names are odd, such as the very long dropdown-list name and translation_manager sitting next to TranslationManager. These map to different topics (FrmL10TranslationListHelpId versus FrmLanguageSettingsHelpId), and I'll keep them exactly as the callers spell them.

Aliases share a value with their target, so Enum.GetName or ToString on that value may return either name. I still need to check whether the help lookup goes by number or by member name. If it goes by name, an alias could send the user to the wrong page. I also need to check that nothing else already uses 0. Tests should confirm that each alias equals its target's number, that Index is 0, and that a dialog asking for an alias opens the same topic as the Frm member.